Prefetch paths do nothing useful for Products (and the other Northwind entities). When I fetch products with their Categories, Suppliers or OrderDetails prefetched, the related data never reaches the navigators, and the first read of each one still queries the database for every product. Separately, a product whose category or supplier row does not exist queries again on every read of that navigator, because the empty result is never remembered. I want prefetched related entities and collections to be the ones the navigators return. I also want each navigator to hit the database at most once per entity.

Today each navigator getter on ProductsEntity uses its backing field as the only signal of whether it has loaded. Categories and Suppliers fetch when the field is null, the entity is not new and the foreign key has a value. They create a related entity in this entity's transaction and call FetchUsingPK. OrderDetails builds a new collection when `_orderDetails` is null and fills it only if the entity is not new. The class has no override of SetRelatedEntityProperty, so whatever the prefetch machinery hands over for these navigators never lands in the fields.

That gives two faults with one cause: null stands for both "not loaded yet" and "loaded, nothing there". Suppose FetchUsingPK fails for a dangling CategoryId. `_categories` stays null, so every later read of Categories repeats the query. A prefetch result needs somewhere to go that the getter will respect, and the getter has no way to tell that one was delivered.

I'll add a separate boolean per navigator: `_alreadyFetchedCategories`, `_alreadyFetchedOrderDetails` and `_alreadyFetchedSuppliers`. The getters test that flag instead of the field. They set it to true before doing the fetch, so a missing row still counts as loaded. I considered a sentinel object in the field instead, but the getters return the field directly, so a sentinel would leak to callers. A flag keeps null as an honest answer. The foreign-key HasValue and IsNew guards stay as they are. A product with a null CategoryId therefore still returns null without querying, and the flag stays unset.

The override of SetRelatedEntityProperty switches on the navigator name. For the m:1 navigators it assigns the cast entity and sets the flag. For OrderDetails it is called once per child. On the first call it creates a fresh collection and sets the flag, and each call appends. Creating the collection on the first call discards anything the field held before, which is the right result for a freshly prefetched parent. Any navigator name it does not recognise goes to the base implementation. I still need to confirm that the names the prefetch code passes are exactly "Categories", "OrderDetails" and "Suppliers". I also need to check what happens when a prefetch finds no children. The method is probably never called then, so the flag would stay unset and the getter would still query on first read. The doc comments on the three properties get a note that a prefetch path may have set or filled them.

The same pattern has to go into every other entity with navigators: Orders (Customers, Employees, OrderDetails, Shippers), Employees (Orders, EmployeeTerritories, the self-referencing Employees collection and ReportsToEmployee), OrderDetails (Orders, Products), and the rest. Each one needs its flags, its override and its updated getters, using the right cast and collection type per navigator.

Tests should cover the following. Fetching products with a Categories prefetch, then reading Categories, returns the prefetched instance and issues no further query. An OrderDetails prefetch with several children leaves all of them in the collection, not just the last one. A product whose CategoryId points at a missing row queries once, then keeps returning null without another query. A null CategoryId or a new entity still returns null without querying. An unknown navigator name reaches the base SetRelatedEntityProperty.